The frog behaviour script works, but its local variables are very hard to follow. Many have throwaway names such as `yyy`, `eeee`, `ppp`, `sss`, `rrr`, `nnn`, `fr_1`, `M1`/`M2` and `LIM1x`. Some are misleading, such as a random angle offset called `distance`. There are also redundant casts, a temporary that is assigned and passed straight on, and an initial value that is overwritten right away. I want the steering, movement, tilt-limit, setup and UI-bar code to read clearly, with no change at all to how the animal behaves, so that later tuning is not guesswork.

The steering code repeats one pattern in several places. It takes a random starting angle, rotates the transform, projects a target point forward, and keeps rotating by 30° until the point is acceptable or the step count reaches 11. Then it reads the resulting yaw and restores the original rotation. That code holds the transform in `fr_1`. Other branches use `yyy`, `eeee`, `rrr`, `ppp` and `ppx`/`dirx`/`rayx`/`rh` for what are really an angle, a chosen heading, a look rotation, a point just ahead and the pieces of a forward raycast. Nothing is wrong with the logic. The problem is only that a reader has to work out each name's meaning from its use.

My plan is a rename-only pass, using Turkish names that match the rest of the file. `fr_1` becomes `tr`. The random offsets become `aci`, or `fark` for a signed turn difference, and `sapma` for the ±75 deviation that was misleadingly called `distance`. The forward probe points become `ileri`. The interval logic in the fleeing branch becomes `aci3`, `alt`/`ust` for the overlap bounds and `yon` for the picked heading. The raycast pieces become `ray_bas`, `ray_yon`, `ray` and `hit`. The tilt limits become `lim1`/`lim2`. In `Imp`, `mod_avlar`/`klm` become `lev`/`av`. The screen-projection temporaries for the energy bar become `bas_ust` and `yer`. I prefer this to a larger restructuring, such as pulling the repeated "search for a heading" loop into a helper. That would be worthwhile but mixes behaviour risk into what should be a zero-risk readability change.

Some simplifications come along with it. `(float)Random.Range(10, 320)` still calls the int overload, and the result converts implicitly to float, so the cast adds nothing. `(float)Random.Range(150f, 210f)` already returns float. `((Component)rh.collider).name` can drop the cast because a collider is a Component. The `y1` temporary in the wander turn just copies `aci1`, so I pass `aci1` directly. `LIM2x` is initialised to 70 and then overwritten with 60 before any read, so the 70 is dead. In the movement switch, `nnn`/`mmm` only exist to be assigned back to `transform.position`, so a compound `+=` with the same expression gives the same result.

The edge cases are small but real. `Random.Range(-75,75)` must stay the int overload so the distribution is unchanged, and I leave it as is. The indexing `Ana.levs[lev].avlar[av]` will use `uint` indices once the `(int)` casts go. That compiles for C# arrays, but not for a `List<T>` indexer. I still need to check how `levs` and `avlar` are declared before dropping the casts, and keep them if either is a list. Renaming `nnn` to `ileri` in the distance check also avoids any confusion with the switch-case locals further down. The tilt code still rotates by `dd` for pitch at the first limit and by the full limit otherwise, and I am leaving that untouched.

Nothing outside this file should need to change, since every name touched is a local. The names used elsewhere, such as `RotEmirVerEuler`, `RotEmirVerSagaSola` and `RotEmirVerQuad`, and the `Ana` fields, keep their names and call sites.

For verification, the key property is identical behaviour. The project must compile, especially the `uint` indexing. With `UnityEngine.Random` seeded the same way, the headings chosen by each steering branch, the wander-turn angle and the clamped tilt should match before and after. `Imp` should assign the same textures, timing ranges, anger and courage values for a given `renk_zorluk`, and the energy bar should land at the same local position for a fixed camera.